Tapping a weapon box on the merge board turns it into a weapon even when every unlocked slot is full, so the box is spent without the player getting room for the result. It should open only while a slot is empty. Reward weapons should also not arrive doubled, since a weapon is owned only once.

In WeapCompoundMediator, opening a box builds an Equip PropItemInfo from its config. It then writes it into slot.slotInfo.propItemInfo and resets time before it ever calls GetEmptySlot(). The guarded branch that follows repeats the same assignment. So the existing check changes nothing, and the box is replaced on a full board. Dropping the unconditional write lets the existing GetEmptySlot() branch decide, which is simpler than adding a second check. In RewardMediator, equipment is doubled by a loop of two. I limit that loop to one pass when itemConfig.EquipType is Weapon. The task counter still advances by one.

The test fills slots 1 through unlockIndex with 10001 and puts a Weapon_Box with id 1001 in slot 0. Tapping must leave 1001 there. After slot 1 is cleared, the same tap must turn slot 0 into 10001. This pins down both the full-board case and the case where one slot is free.